When an Ixsavio device connects but its data service can't be found, ConnectAsync fails, yet the device still reports itself as Connected. Callers then treat a half-set-up device as usable. A failed connect should leave the device not connected, and streaming should not subscribe.

Right now the connect path sets State to include DeviceState.Connected right after BleDevice.ConnectAsync returns. Only then does it call SetUpMonitoringAsync to look up the services. If that lookup throws, the catch wraps the error as a connect exception, but the Connected flag has already been set and stays set. Code that gates on that flag, such as streaming, then believes the device is ready. The fix is to run SetUpMonitoringAsync first and set Connected only after it succeeds. I also need to update the comment that describes this ordering. Clearing the flag in the catch block would also work, but doing the steps in the right order is simpler and never exposes the flag in a half-ready state.

For the test, I'll register a simulated peripheral with no data service and assert that ConnectAsync throws IxsavioDeviceConnectException. Then I'll check that the state lacks Connected. I'll also call StartStreamDataAsync and assert that Subscribed is not set. The finally block removes the peripheral from the radio so it can't affect other tests.